The start test replays the whole menu tap sequence inline to reach level 0. A new loot test needs to start a later mission part, so this path should be shared and able to pre-seed saved progress that unlocks parts.

Today the start test resets the engine through TestHost.StartMenu and checks that MainMenu is loaded with 10 energy. It then taps MainScreenNext, Part0, LevelSelectNext and UpgradeNext and runs the host for 3 seconds before checking the level scene and the energy cost. The loot test needs the same path but for part 1. That part is probably locked on fresh PlayerPrefs, since MainMenu unlocks the next part from a "<key>_Completed" save. So the helper has to take the part number and a hook that writes saves after the prefs reset but before Host.Start. Writing the save later would come too late for the menu to read it.

I move the tap sequence into TestHost and have this test call it for part 0 with no saves. I accept losing the two intermediate checks (MainMenu loaded, energy 10). The start state is still implied: the test asserts Level_00_Scene and energy 9 afterwards, and the reset prefs are the same as before. The test should still pin that scene name and the single energy point the mission costs.